In the intro cutscene, the ghost-eyes fade takes two seconds. If the player taps through the last dialogue or skips during that fade, the screen-shake loop can start after the intro has already stopped it. The same happens if the view is closed during the fade. The shake then keeps running past the end of the intro. Once the intro has stopped the shake, or the view is no longer active, the late fade completion must not start it again.

Right now the coroutine shows the ghost eyes and starts a two-second DOFade on them. The fade's OnComplete plays the laugh, calls PlaySFX, and starts the scared animation and the ghosts. Further down, before the final FADE_OUT, the coroutine calls ReleaseSFX. The existing comment already admits the flaw: if OnComplete fires after ReleaseSFX, PlaySFX starts the loop again and nothing ever releases it. The same happens if the view is closed or disabled while the fade is still running.

My plan is a local flag, shakeReleased. I set it next to ReleaseSFX, and OnComplete skips PlaySFX when the flag is set or when isActiveAndEnabled is false. The other callback work still runs. The laugh, the scared animation and the ghosts still appear after the fade, as they do now. I could kill the tween instead, but that would drop that work and change what the player sees.

A test should cover two cases. First, tapping through the dialogue before the eyes finish fading should end the cutscene with no shake and the ghosts at alpha 0.8. Second, skipping and then closing the view during the fade should also leave no shake behind.